When a save file brings in an explosive whose name clashes with one already in the library, the explosive gets renamed but never reaches the library, even though a charge rule uses it. Charge rules that depend on renamed explosives should keep them when loading.

While loading, missingExplosiveInChargeRules is filtered so that only explosives a charge rule uses, or a borehole uses with InputedCharge > 0, get added to Main.AllExplosives. The charge-rule test compares p.Explosive.ExplosiveName with x.ExplosiveName. But the charge rules are only fixed up to the new names later ("Check if has to be replaced and replace name"). So at this point a rule still holds the explosive's original name. For a renamed explosive, x.ExplosiveName is already the new name, the match fails, and the explosive is dropped. The rule then refers to something missing from the library.

The fix is to also accept a rule whose explosive name equals toChangeNameOfExplosive[i].originalName, using the index overload of Where. I could instead move the rename step before this filter, but that reorders the loading flow more widely. The indexed lookup relies on toChangeNameOfExplosive lining up one-to-one, by position, with missingExplosiveInChargeRules and being at least as long. I need to confirm how both lists are built, or this could pair the wrong names or go out of range. The borehole branch still matches only the new name and probably needs the same look. A test should load a save file whose explosive conflicts by name and is used only by a charge rule. It should then check that the renamed explosive is in the library and the rule resolves to it.